In the admin Footer actions, the module with ID 3 is held in a variable called `result`. The name makes it look like an operation outcome, not the footer's second editable module. Rename it so readers can tell which module each field is bound to. Behaviour must not change.

Today the GET Footer action loads module 2 as `module` and passes it as the view model. It loads module 3 into a variable named `result` and hands it to the view through `ViewBag.result2`. The POST handler does the same loading. It copies Name1/Value1 onto module 2 and Name2/Value2 onto `result`, then updates both and calls Save. The name `result` misleads, because it reads like the return value of an operation. I'm renaming it to `secondModule` in both actions. That matches the Name2/Value2 form fields and the existing `module` variable.

I'm leaving `ViewBag.result2` as it is. The footer view probably reads that key, so renaming it would mean touching the view and could break rendering if I missed a reference. The variable is local, so nothing outside these two methods depends on its name. No test can observe a rename. An existing check is still worth running: posting Name2/Value2 should update module 3, and the GET view should still show module 3's values.